Several gameplay scripts use names that hide what they do, which makes them hard to read and maintain. In Home, the count of figures placed so far is a field called `i`, and the public method `Hint()` actually hides the hint. Callers must now use the clearer name `HideHint`. Other scripts have similar misspelled or vague names. Game behaviour must stay exactly the same.

In Home, the field `i` counts how many figures `AddMen` has placed. Start sets it to zero and it is never reset anywhere else. `AddMen` uses it to pick a grid slot in rows of ten. The remainder picks the column and the floored tenth picks the row, which also shifts the figure right, up and back in depth. A one-letter class field looks like a stray loop counter, so I am renaming it `menCount` and updating the comment and example to match. The public method `Hint()` only scales the hint to 0 over 0.3 seconds, so the name sounds like it shows the hint when it hides it. I am renaming it to `HideHint`. I am not adding a parameter or merging it with the code that shows the hint, because that would change behaviour.

Because `Hint` is public, every caller has to change with it. That probably includes callers in other scripts. It may also include UnityEvent bindings or string-based calls in scenes and prefabs, which the compiler will not catch, so I still need to check those. The same cleanup covers other scripts: `star`, `dic`, `objs`, `isCircl`, `canShit`, `Dadly` and `e`. In Barrier, `max` becomes `min`, and `distanceL` and `distanceR` swap names so each matches its tangent. The comparison is swapped at the same time, so Barrier still returns the same tangent. Tests should check that `AddMen` puts each figure in the same place as before and that `HideHint` still scales the hint to 0.